Several places in the touch-handling MonoBehaviour use DOTween to run a callback after a fixed delay: hiding the roulette flying-gems effect, resetting the shop balance colour after a failed purchase, and the looping total-time save in Start(). Their counter variables have meaningless names such as xzy and xzy4, which makes it hard to tell they are only timers. The buy-confirm text is also appended through a pointless local copy of BuyConfirmText. This should be tidied up for readability, with no change in behaviour.

The class has a recurring idiom. An int local is tweened from 0 to 1 over some duration with DOTween.To, and the real work sits in OnComplete, or in OnStepComplete for the looping case. That happens as the roulette result starts to spin, with 6f before RouletteFlyingGems is disabled. It happens when the player cannot afford a skin, with 0.5f before ShopBuySkinBalanceNumber goes back to white, and the tween is stored in changeColorTween after the old one is killed. It also happens in Start(), with a 60f loop that increments sScript.s_totalTime and saves. The locals are named xzy and xzy4. The names are unclear and say nothing about their purpose, and the "4" suffix only hints at other copies.

I'll rename each of these locals to timer. That says exactly what the value is for: it exists only so DOTween has something to interpolate over a duration. I could replace the idiom with DOVirtual.DelayedCall or a coroutine, but that changes the behaviour of the tween object. changeColorTween is typed and killed as a tweener elsewhere, and the Start() loop relies on SetLoops(-1) with OnStepComplete. A pure rename keeps every duration, ease, loop setting and callback identical. That is the point of this cleanup.

Reusing the name timer in several methods is fine, because each is a separate local scope. In the roulette and shop branches the variables are declared inside different blocks. I need to check that no enclosing scope in those methods already declares a timer, since C# forbids shadowing a local in a nested block. Each lambda captures its own local, so the closures behave as before.

The BuyConfirmText change is similar. A local TextMesh alias is assigned and then its text is concatenated. TextMesh is a reference type, so the alias and the field point to the same object, and using += on BuyConfirmText.text directly gives the same string. The " (FN)" suffix logic above it and the gem positioning below it stay as they are. There is nothing new to unit test. A manual check should confirm that the flying gems still vanish after 6 seconds and the balance still flashes red for half a second. It should also confirm the confirm dialog still reads "…\nfor <price>" and total time still ticks each minute.